Patient flow in the hospital levels misbehaves. Patients keep arriving even when every bed is taken. The last spawn point is never used. With one bed left free, an ordinary patient stays on its chair, because only the first patient may take the last bed. Advancing the chair queue can also fail when nobody is sitting. Nurses that are free are not sent to patients waiting in bed. Per-level patient settings should come from the level's patient data asset. The goal is that patients arrive only while a bed is free, use every door, fill every bed and get a free nurse.

Right now the spawn timer in Update calls SummonFirstPatient every time the interval runs out, whether or not a bed is free. NextInChairQueue is the one place that checks beds, and it adds its own rule: if the patient at the head of _patientsOnChair is not flagged isPatientFirst and _freeBeds.Count is 1, it returns. So an ordinary patient never takes the last free bed. The code also assumes _patientsOnChair always has an entry while a bed is free. If that list is empty it indexes into nothing. GetSpawnPoint subtracts one from _spawnPoints.Length before calling the integer Random.Range, whose max is already exclusive. Its own comment admits that with four points the last one is never picked.

The fixes to the queue are small. I drop the two-free-beds rule entirely and guard NextInChairQueue on BedCheck() plus _patientsOnChair.Count == 0. The IsFirstPatient check stays only to skip the surgery roll for a first patient, which means PatientControl needs a getter on that property. For spawning, the timer still rolls a new interval through StartSummoningPatient every time it runs out. It summons only when BedCheck() passes, so a full ward makes it retry instead of piling patients at reception. StartSummoningPatient should probably roll a short retry interval, about 1 s, while no bed is free; I need to check that it does. I prefer gating the spawn to counting patients against beds, because BedCheck is already the source of truth NextInChairQueue uses. GetSpawnPoint just passes the full length.

Nurse dispatch is missing as a loop. I add DispatchFreeNurses, called every Update. It walks _occupiedBeds and, for each bed whose IsWaiting is true and whose AssignedNurse is null, hands it the first entry of _freeNurses, removes that nurse from the list and calls GoToPatientBed. The null check on AssignedNurse prevents a second nurse on the same bed, and the loop stops once no nurse is free. This depends on _occupiedBeds being accurate. So AddFreeBed now removes the bed from _occupiedBeds as it adds it to _freeBeds. I still need to confirm that the bed is added to _occupiedBeds when a patient takes it, and that a nurse goes back into _freeNurses and AssignedNurse is cleared when treatment ends. Otherwise beds stall with a stale assignment. I also need to make sure GoToPatientBed never changes _occupiedBeds synchronously, or the foreach will throw.

The per-level values (surgery rate, illness and surgery chances, patient prefab, spawn points, starting count) move from DataManager.Instance.CurrentHospitalLevel to PoolManager.Instance.LevelPatientData. The fields now exist on LevelPatientData. The illness and surgery counts become Basic.Length and Surgery.Length, and lookups go through GetBasicIllness and GetSurgeryIllness. Those getters do not check the index, and the cumulative thresholds can pick index 2 for basic illnesses and index 1 for surgeries. The assets therefore need entries for every index the chances can reach. The patient is set up through InitPatient instead of SetIllness, and the spawn log goes through Debug.Log.

Other code has to line up with this. PatientControl needs SetSurgery, SetSkinMaterial, isReceptionTime, illnessIndex and surgeryIllnessIndex. Every caller of the old isPatientFirst field needs renaming. Each level's LevelPatientData asset needs its prefab, spawn points and chances filled in, since empty data now breaks spawning.

Tests should check several things. GetSpawnPoint should return every index over many calls. NextInChairQueue should not throw with an empty chair list, and it should send a non-first patient when exactly one bed is free. When the timer fires with no free bed, it should summon nothing and still roll a new interval. DispatchFreeNurses should assign at most one nurse per waiting bed, never reassign a bed, and stop cleanly when nurses run out. After AddFreeBed, a bed should no longer get nurses.